Several form classes in the Dynamics.AX.Application.Forms namespace refer to the HcmWorker table by its bare name. Inside that namespace the name probably does not reliably resolve to the table type, which risks build errors or casts that quietly miss. The update-benefit-assignment form and the other worker-based forms must always bind to the HcmWorker table. Then a worker record passed in through args is recognised, and the worker queries read the right table.

In MPUpdateBenefitAssignment, the `workerCaller` field is declared and created as a bare `HcmWorker`. The same bare name appears in the `dataset()` comparison against `HcmWorker.__k_HcmWorkerId`, in the `as HcmWorker` cast of `record.GetMapTable()`, and in the null-cursor fallback. The whole class sits inside `namespace Dynamics.AX.Application.Forms`. C# looks up simple names in the enclosing namespace before the parent namespace. If anything named HcmWorker lives in the Forms namespace (probably a form class of that name), it shadows the table. That shows up as a compile failure at best. At worst, an `as` cast returns null, and the form silently falls back to a null cursor with RecId 0 instead of using the caller's worker.

I am fully qualifying every use as `global::Dynamics.AX.Application.HcmWorker`. The same file already writes `global::Dynamics.AX.Application.MPBenefitWorkerAssignment` in the field declaration, so this follows that pattern. I am also qualifying the remaining bare `as MPBenefitWorkerAssignment` cast, so no table name in the class depends on lookup order. A using-alias would also work, but it would be a second convention inside generated-style code. The explicit `global::` prefix is unambiguous and local.

The same bare `HcmWorker` pattern appears in other forms in this namespace: the attendance status report, the benefit policy worker loops, the insurance-card and dependents queries, and a legal-commitment form. All of them need the same treatment, or the build still breaks in those places. A test should open the form with an actual HcmWorker record and check that `workerCaller` carries that record's RecId. It should also check that a plain Common record still gives the null-cursor default, and that the project compiles cleanly.